Several UI scripts use throwaway names that hide what values mean. Examples are `a` and `a2` in the purchase-result coin animation, `a` in the bar's animated add, and `tmp` or `tmpContainer` in the shop windows. Give these variables and parameters descriptive names so the code reads clearly. Behaviour must not change.

In `animateUIObject`, the parameter `a` is the amount each flying sprite adds to the crystal bar when it finishes, through `m_crystalBar.addValueView(a)`. The local `a2` is the sprite's alpha taken from the `alpha` curve at `distCovered`. Both names are easy to confuse with `startAlpha` and `endAlpha`, so a reader can't tell which one is opacity. I'll call them `perStep` and `spriteAlpha`. `UIBarAnim.addValueView(int a)` has the same problem, and its parameter becomes `amount`. `BoostersShopWindow`'s `tmpContainer` actually holds every instantiated booster item and gets searched later in `getLaserTutorialPos`, so `items` fits. In `ShopWindow` the `tmp` object is the shop card, so it becomes `card`.

This is a rename only. Every use of each name has to change together: the `c.a` assignment, the `addValueView` call, the list `Add` and the `foreach`, and each `card.transform` access. `a` is a positional parameter, so renaming it doesn't affect callers that pass it positionally. I'll still check that nothing passes it by name. `tmpContainer` is private, so nothing outside its class can reference it. No new tests are needed. Existing checks should still see the same alpha fade, the same bar increments and the same card positions.